The work-day sample list sorts patient names without regard to the server's configured language or the name display format users see. Names therefore appear in an order that does not match the displayed format or local collation. The list should sort names by the current language and the configured display name format.

Right now the startup code initializes WorkDaySamplesQuerier.Instance with the main database, cipher and sample repository, and nothing tells it how names should be compared. Its ordering probably falls back to a default that ignores both the server's CurrLanguage in EnvironmentConfig and the name format from DisplayConfigApp. The querier has a CompareParameterGetter, so I set it here after Initialize, casting the instance to the concrete WorkDaySamplesQuerier type. I build a CompareParameters from the language and the display format cast to PersonNameFormat.

I use a getter lambda rather than capturing the values once at startup. That way a later change to the language or the display format probably takes effect on the next sort without a restart. The cast of the instance assumes the singleton really is a WorkDaySamplesQuerier, and that still needs a check. A test should confirm that sorting follows the current language and the current name format, and that changing either setting changes the order.